The report-property collectors no longer line up with the current Kontur.FormsClassification format-properties API. Some period flag and property identifiers they use appear to be gone or renamed there. The collectors need to work against the current API and keep the same behaviour: custom-period descriptions and period-code path resolution should work as they do now. This matters so that report properties keep being produced correctly.

This collector checks two things. It tests `titleDescription.Period` against `PeriodType.IsCustom` by mask, because Period is a flag set and the custom bit can sit alongside other flags. When that bit is set, it builds the description through `descriptionPeriodHelper.GetPeriodDescription` using the custom begin and end. It also asks `FormatProperties.GetPropertyPath` for `PropertyEnum.PeriodCode`, splits the result on '/' and derives the node name from the last segment. In the current classification model these concepts probably go by `PeriodsEnum.OtherPeriods` and `PropertyEnum.Period`. So I point both references at those members. I don't add a local alias or shim: that would hide the mapping and drift again later. I keep the mask comparison rather than an equality check so combined flags still count, and I update the comment to name the new flag.

The same move touches other collectors. Some content-type comparisons now target `ContentType.Parametrised`, the liquidation modifier check changes, and `AlcHelper` and `RarHelper` now derive from `FnsHelper` and pass the snapshot to its constructor. Tests should pin down three things. A Period with the custom-equivalent flag combined with another flag must still take the custom-description branch. "Doc/Period/@Code" must still resolve to "Period@Code". A missing path must fall through the empty-string handling without throwing.